The race tests in CarreraTests only check half of what they claim. When my team finishes, the final-standings label for it is checked only if it got a positive final position. The city-return test checks that the sestercios changed only if the team arrived. So a run where my chariot ends without a place passes quietly. The races in these tests should be reliable enough that my team always crosses the line and is ranked, and the tests should insist on it.

Right now the finish test asserts that MiEquipo() is finalizado and then checks for a "Label: " line containing its nombre, but only under `yo.posicionFinal > 0`. The comment explains this: a team counts as finalizado even when its auriga died or fled, and then it has no rank. The city test does the same thing. It stores `llego` from posicionFinal before pressing "city" and only then asserts that sestercios is no longer 5000. These guards exist because the race was not predictable enough to promise an arrival. The cost is that a regression in ranking or payout can hide behind an unlucky run.

I'd rather make the race setup deterministic enough that my team always reaches the line, and then drop both guards. Loosening the assertions further would only weaken the tests. The label check becomes unconditional, `llego` goes away, and the comment now says simply that the team crossed and is ranked. The setup work lives outside these lines and still needs a look, probably in the race helpers that Corre() relies on. The city test still accepts either the WINNINGS label or the saveAuriga button before leaving, so I should check that branch still fits a guaranteed finish. I'll also remove the leftover Console.WriteLine debug dump in CiudadTests while I'm at it.